The two private key constants in DailyReward carry a trailing "1" in their names, which hints at a second key that does not exist and makes the code confusing to read. They should have clean names, and the stored key strings must stay exactly the same so existing saved reward dates still match.

DailyReward keeps two private constants, KEY_LASTGAINDAY_DAILY1 holding "37_daily" and KEY_LASTGAINDAY_RANK1 holding "37_rank". The only readers of them are GetKey_LastGainDay_Rank, which returns the rank constant as is, and GetKey_LastGainDay_Daily, which appends LocalPlayer.ins.userCode. The "1" suffix is unclear, since nothing numbered 2 sits next to them, so I am dropping it and naming them KEY_LASTGAINDAY_DAILY and KEY_LASTGAINDAY_RANK.

What matters is that the string values do not change. These keys are probably used to read and write stored last-gain dates, so changing "37_daily" or "37_rank" would make players look like they never claimed today's reward. Because the constants are private, only the two getters need updating. Nothing else should depend on the old names, though a quick search is worthwhile. A test should pin down that both getters return the same strings as before, including the userCode suffix on the daily key.